When the friends query fails (for example because the Facebook session is gone), callers waiting for friend data should still get an answer, and the failure should not be cached, so the next request loads the friends again. The friend-data component should also stop listening for logout once it is destroyed.

Today OnFriendsLoad feeds the whole result through a chain: result.If checks that Error is empty, then the text is deserialized, and each Recover further down turns a null into an empty list. A failed request therefore goes through the normal success path. The waiting callers probably get an empty friend set, and that empty result is probably stored as if it were real data until someone invalidates it. I want a failure handled separately, at the top of OnFriendsLoad. It should log the error, clear isLoading, take finishCallback and set it to null, then call the callbacks with an empty dictionary and return without caching anything. The later chain stays in place for text that is not a JSON object. I am not reusing the Recover path for failures because its result would be cached.

I also unsubscribe Invalidate from SocialNetwork.LoggedOut in OnDestroy so a destroyed component is not invoked. A test should check two things: a failed friends query answers with zero friends, and after logging back in, a fresh call returns Ben and Cid.